The race success screen and the crash sequence need their camera behaviour pinned down. On success, the gameplay camera should be hidden while the two success cameras orbit the car and keep looking at it. On a crash, the camera shake should visibly move the camera, not just be switched on. Without that coverage, a broken finish or crash presentation goes unnoticed.

Today the success test only checks that SucessCanvas and Sucess are shown, then waits 5 seconds and checks the result texts. Nothing checks which camera is showing, whether the success view moves, or whether it stays framed on the car. For the shake, the crash test only asserts that CameraShake is enabled on "Camera", and an enabled component that never changes the transform would still pass. I want to test what the player sees, not just component flags.

On success I'll assert that "Camera" is no longer shown. I'll record SucessCamera1's position before the 5-second wait and assert that it differs afterwards, which shows it orbits. For both SucessCamera1 and SucessCamera2, the dot product of the camera's forward vector with the normalized direction to Player.position must exceed 0.99, so each camera keeps the car nearly centred. For the crash, I'll sample the position of "Camera", wait 0.1, and assert that it changed. That can fail if the shake is too small or very slow, which is exactly what should be caught. Separately, the endless-mode menu test gains a Back-navigation check.